Scripts that define their own Main are not run as written. If the method body contains dollar signs, such as "$0.50", "$$" or "$_", the output text gets mangled. A non-static "void Main()" is not invoked at all. Both forms should run exactly as the user wrote them.

When a script supplies its own Main, the engine injects the transformed code into the CodeDOM-generated framework. It does this with Regex.Replace over the dummy method stub, and it passes transformedCode as the replacement string. In a replacement string, .NET reads "$" sequences as substitutions. "$$" collapses to "$" and "$_" expands to the whole input, so any literal dollar in the user's code is corrupted. Separately, the string invoker looks Main up via GetMethod with only Static, NonPublic and Public binding flags. That means an instance Main is never found. Probably GetMethod returns null and the Invoke throws. I will escape the replacement by doubling every "$", rather than switching to a MatchEvaluator, because escaping keeps the call as it is. I will also add BindingFlags.Instance. The invoke target is already "this", so both static and instance methods work.

A theory test should pin down both cases through the public surface. The first case is a static Main that reports "$0.50, $$ and $_" and must see that exact text. The second is an instance Main that must be called and report once.